Sales contact records edited in this form don't keep track of which customer they belong to, so the customer screen can't reliably list a customer's contact records. Opening and saving a record should keep its customer association intact, not drop it.

Right now the form loads a SalesContact record by salesContactId and fills the email, employee, mode, urgency and content fields from it. On save it writes ContactMethod, Urgency and ContactContent back, but it never reads or writes CustomerID. The customer form now lists contact records by querying SalesContact on CustomerID, so the record has to carry that column and the form has to round-trip it. I'll add an internal CustomerID field, the same pattern the order form is getting. The caller sets it for a new record. When editing, it gets read from the record through UiUtils.ObjectToInt. That call probably turns a DBNull into zero, though I still need to check. Then the save writes it back.

One edge case: if a caller opens a new record and never sets CustomerID, the record saves with 0 and won't appear under any customer. So the customer form's "new contact record" path needs to set the field before ShowDialog. A test should check two things. Editing an existing record keeps its CustomerID unchanged. A new record created from a customer saves with that customer's id and then shows up in that customer's grid.